The query filters in BusinessEventTemplate still assign their predicates through explicit Expression<Func<…, bool>> casts and compare line ids using (int?)id. These are noisy and hide the logic. I want the plain lambda form across all of them, with exactly the same matching.

Each constructor assigns `_expression` a lambda wrapped in a cast to `Expression<Func<PurchaseOrderTemplate, bool>>` (or the matching template type). Inside it, the nullable `JobId` is compared against `(int?)id`. The field is already typed, so the lambda converts to the expression tree on assignment and the outer cast adds nothing. For the inner one, C#'s lifted equality promotes an int operand to int? on its own. So both casts can go, and the tree should still come out as `JobId == Convert(id)`. This holds only if `id` is a non-nullable int, which is probably the case and worth confirming.

I'm making the same edit in the sibling filters: account, item, and tax code, plus the sale, purchase, quote, cash and general-accounting job filters. I'll leave the OfType/Any shape as it is, since that shape is what restricts the test to financial or item lines. The comments already describe the semantics, and those stay true: empty line sets yield false, and a null JobId never matches. For tests, I want to pin translation and results, checking that a template with a matching line is returned and that ones with no lines, null ids, or only lines of another kind are not.